The OR filter, which accepts an element when any of its sub-filters does, can only test single elements. It cannot filter a whole element collection the way the type, predicate, visibility and AND filters can. Callers who combine filters with OR need it to work on collections too, and to behave the same way as the other filters.

Today ComplexOrFilter implements IElementFilter directly. It has its own Apply(IElement), which loops over _Filters, returns true on the first match and returns false when the array is null. It also has a SkipChildren that always returns false. It does not implement IElementCollectionFilter, so it cannot be handed to code that filters collections. The other filters now derive from ElementFilterBase, whose collection Apply runs ElementCollector.CollectElements with the filter itself, so descendants are walked unless SkipChildren says not to. I make ComplexOrFilter derive from that base too. Its element test stays the same and becomes an override. SkipChildren stays an override that returns false, so collecting through an OR filter descends into children. Writing a separate collection loop by hand would just copy what the base already does.

UsingDeclarationFilter also comes out of this file. It probably belongs with the filter code elsewhere, so I still need to check that it is defined somewhere and that its callers still build. A test should check two things. First, an OR filter over a collection returns the nested elements that any sub-filter accepts. Second, an OR filter built with a null array accepts nothing.